The accounting station type is still called AIIS in code, while the product uses the name ASCUE for it. Rename the value to ASCUE everywhere. Existing configuration files, which write and read the Station attribute as "AIIS", must keep loading and saving exactly as they do now.

Here, when a meter agent is created, the code sets TypeStation to the accounting value when useAccounting is true and to ASDU otherwise. It calls the accounting value AIIS through the station-type enum, which this file refers to as No. I am renaming that enum member to ASCUE. A member rename breaks every use, so each reference has to move with it. That covers this assignment and its comment, the TypeStation getter and its fallback, SelectTaskAccounting, UseTelemechanicsCEE, and the accounting IO filter. Any further users of the enum still need a check, since they will fail to compile.

The main edge case is the XML configuration. The Station attribute text stays "AIIS" on both read and write, and it now maps to and from TypeStation.ASCUE. A renamed enum is not the same as a renamed file format, so I will not alter those strings. A test should load a file that says Station="AIIS" and check that it gives ASCUE, and that saving writes "AIIS" again.